The workflow letter action, along with a few helpers elsewhere, is cluttered with explicit casts that do nothing. Values already go into an object dictionary, and config objects are passed where the interface is expected. These should read cleanly with unchanged behavior.

In the letter action, runTimeParams is a Dictionary<string, object>, and entity.EntityName and entity.RecordID are each cast to object before being stored. Assigning to an object-valued indexer already converts implicitly, so the casts add noise and nothing else. If RecordID is a value type, it gets boxed either way, so the stored value and type do not change. The same pattern shows up in the DAL Execute lambda, in the IsBlank call, and in the places that cast Util.GetDbCfg(context) to HelperLib.DAL.IDBConfiguration before calling the IDBConfiguration overloads. I'm treating this as one cleanup pass.

The cast removals only hold up under certain conditions. GetDbCfg's return type must convert implicitly to IDBConfiguration. No other overload of DtUserSettings, UserRoles, GetAppSettings or GetMetaData may accept that type more specifically. IsBlank's parameter must be object or something compatible, so overload resolution stays the same. For Run, I need to check that its delegate type still infers to object once ExecuteNonQuery returns int. No new tests are needed. A successful build and the existing letter workflow path producing the same @EID/@ID parameters are enough.